The static factory methods in PropertyObjectCreator that build typed dynamic properties from a UiControl are misspelled. Every one carries a stray "te" ("Createte..."), and the double variant also drops a letter ("CreateteDoubleynamicProperty"). The names are awkward to type and hard to find in IntelliSense or by search. They also look wrong to anyone reading the factory code. I want these methods to be called CreateStringDynamicProperty, CreateByteDynamicProperty, CreateDoubleDynamicProperty and so on. Every caller should keep compiling and behaving exactly as before, and the misspelled loop variable in the dependency wiring should be cleaned up too.

PropertyObjectCreator exposes one static method per supported type: string, byte, the signed and unsigned 16-, 32- and 64-bit integers, float and double. Each takes a UiControl and constructs the matching DynamicProperty. The numeric ones pass Default, Increment, Min, Max and FontSize, and the string one passes Default, TextMinLength and TextMaxLength. Each then sets some properties in an initializer and returns the object. The logic is fine. The problem is only the names: all of them read "Createte", and the double one reads "CreateteDoubleynamicProperty", missing the "D" of "Dynamic". The object method just above them returns objectDynamicProperty, but its name still needs a look. It isn't part of this set, so I'm leaving it alone.

I'm doing a plain rename to the spelling the names were clearly meant to have, with no behaviour change. One alternative would be to keep the old names as obsolete forwarders for a transition period. These look like internal helpers called from the generation code in the same factory namespace, though, so that seems unnecessary. Still, I should search the whole solution for any other reference before dropping the old names outright. If some other assembly or reflection-based lookup uses the strings, a forwarder would become worth it. Reflection by name is the one case the compiler won't catch, so a text search for "Createte" across the repo, including non-C# files, is the real check.

The main caller is the generator class with the Handle*DynamicPropertyGeneration methods. HandleStringDynamicPropertyGeneration, HandleByteDynamicPropertyGeneration and the handlers for the integer widths each call the matching creator and then add the result to DynamicProperties under uiControl.ParameterId. The float and double handlers probably follow the same pattern. All of those call sites need to switch to the new names in the same change. Otherwise the build breaks. That break is actually useful, because the compiler will point at any call site I miss.

In the same class, the finally block that wires dependencies iterates _dependencies with a variable spelled "depenedency". It looks up DynamicProperties[key], and if that entry is a DynamicPropertyBase it calls AddDependency with the value and records the key in dependenciesUpdate. Renaming that local to "dependency" fits the same cleanup. It is purely cosmetic and local to the loop, so nothing outside the loop changes.

There are few edge cases. I need to make sure none of the new names collides with an existing member of PropertyObjectCreator. I also want to catch the double method specifically: its old name doesn't follow the same pattern as the rest, so a blanket "Createte" to "Create" replace would produce "CreateDoubleynamicProperty" and leave it half-fixed. It has to be corrected by hand to CreateDoubleDynamicProperty. The constructor arguments and initializers must stay untouched. The Int32 method has a longer initializer than the others, and the Int64 method names its local "result" instead of following the pattern. I'm leaving both of those as they are rather than broadening the change.

For testing, a successful build across the solution is the main signal that no callers were missed. Beyond that, I'd like a small test per creator method. Given a UiControl with distinct Default, Min, Max, Increment and FontSize values, the returned property should carry those values. The string one should respect TextMinLength and TextMaxLength. That pins the behaviour under the new names and would catch an accidental argument swap during the edit. A generator-level test should also check that a control with a dependency still ends up with that dependency registered after generation, so the loop-variable rename is covered.